The menu and game UI states should run their exit logic on the Animator's own state-exit callback, rather than through a parameterless OnStateExit found by name. Each state must keep its current exit behaviour, such as granting rewards, unhighlighting labels and closing windows.

Right now each UI state exposes a parameterless OnStateExit, and many carry [UsedImplicitly], so they are probably invoked by name from outside. The base window state declares it public virtual and subclasses like the daily reward state override it. Some unrelated states declare their own public void OnStateExit that hides nothing and overrides nothing. The daily reward state calls Get on each reward, then calls the base, which closes the window. I want every state to override Unity's OnStateExit(Animator, AnimatorStateInfo, int) instead. The states probably now sit on a StateMachineBehaviour-based base, so the Animator calls them directly.

For the daily reward state I match that signature and pass the same three arguments to base, so the Window.Close chain stays as it is. The rewards still go out before the window closes. Every touched file needs using UnityEngine for Animator and AnimatorStateInfo. States that never called base, such as the boosters one, should keep not calling it. A test should check that leaving the daily reward state calls Get on each reward once and then closes the window.